Several test classes for the settings dialog each have their own way of clicking Save. Some have a private helper and some inline the same few steps: answer the message boxes that pop up, click the main form's Save button and collect the message texts. The copies have drifted. One helper takes a caller-supplied message list and returns nothing, another ignores the messages entirely. Tests that check what the dialog said therefore need extra setup lines. I want one shared way to do "save and tell me what was shown", so every settings test saves the same way and reads the same way.

Right now this test class has a private static Save that takes the form, a caller-owned List<string> and params answers. It opens Ui.Answer with the list and answers, then does PerformClick on the "m_saveButton" found through Ui.Get<Button>. Callers that care about the dialog text build a list, call Save and then assert on the list. Callers that don't care pass a throwaway new List<string>(). The controls test class has its own Save that takes only the form, always answers OK and drops the messages. It also inlines the full using block where it needs two OK answers. The portrait and costume tests inline the same block too. It is the same small procedure written four or more ways.

The real need is a result value. Every caller who wants the messages must declare a list before the call, so a one-line assertion turns into three. I'll add a static Save(GSMainForm, params DialogResult[]) to the shared Ui helper class, next to Answer. It creates the list, runs Answer around the click and returns the list. I'm not widening the existing private helper to return its list while keeping the list parameter. Once the helper owns the list, the parameter has nothing left to do. A shared helper is better than copying one more private version into each class.

After that, the private Save in this class and the one in the controls tests go away. Every inline using block becomes a call to Ui.Save. Assertions can take the returned list directly, for example the graphics save expecting only Settings_Saved_Successfull, and the unlisted video mode case expecting only Video_Settings_Invalid_Not_Saved. The controls conflict case passes two OK answers and checks element [0], which keeps the same count of answers the inline block gave. Tests that ignore the messages just drop the return value. The helper always answers through Answer, so behaviour should match what each caller did before. The one difference is that the controls helper's implicit single OK now has to be written out.

There is no new production behaviour to pin down. The existing tests are the check. They should still pass with identical assertions: config.ini contents, the profile.dat volume entries, user_input.xml unchanged after an invalid save, and unlockconfig.ini holding the costume. I should also check whether any test file still imports System.Collections.Generic only for the removed lists. Unused usings are harmless, though.